When a corner move's undo runs in the same command group as another destroy command for the same door or window, restoring it twice has to be avoided. Today the corner command works around this with its own ID bookkeeping and a lookup before each restore. That duplicate-avoidance belongs with the destroy command itself, so every caller gets it. The corner move should go back to simply undoing its recorded destroys, and undo should still never recreate an opening that is already present.

Right now the corner-move command keeps two parallel lists: mDelDoorOrWinCmds for the CmdDestroyDoorOrWin commands it runs in CheckDoorOrWinCorrect, and mDelDoorOrWinIDs with the matching door/window IDs. On undo it walks the commands backwards. Before calling UnExecute it asks ObjectManager.Instance.FindObject<DoorOrWindow> with the stored ID, and skips the restore if the object already exists, because another destroy command in the same group may have brought it back first. That guard only protects this one caller. Any other code path that undoes a CmdDestroyDoorOrWin could still recreate a duplicate under the same ID. The two lists also have to be cleared and filled in step with each other.

I'm moving the check into CmdDestroyDoorOrWin.UnExecute, which returns early when an object with its mID is already found. With that in place, the corner command can drop mDelDoorOrWinIDs entirely: no adds, no clears, and no lookup. It just calls UnExecute on each stored command in reverse order. I'd rather guard inside the command than in each caller, since the command already knows its own ID and the lookup it needs. The reverse iteration and the later CheckDoorOrWinCorrect pass over movedCornerList stay as they are. A test should group a user delete of a door with a corner move that also deletes it, undo the group, and confirm exactly one door exists with that ID.